The code that adds to or creates the running total, count and average under a root child node is hard to follow. Every new element is stored in a variable named `totalNode`, even when it is the Count or Average element. The loop over the root's children has a pointless cast, and there is a stray double semicolon. I want this tidied so the code reads correctly, with no change in behaviour.

The method walks the children of `rootNode` and matches one by name, case-insensitively. For that node it adds `val` to an existing Total child, or creates one. It then makes sure Count and Average children exist, creating them with "1" and `val` when missing. Each creation block sits in its own `if` scope, so reusing the name `totalNode` compiles. But it makes the Count and Average blocks look like copies of the Total block that were never finished. I will rename those locals to `countNode` and `averageNode` so each name matches the element it builds. The `(XmlNode)` cast on `rootNode` in the foreach does nothing useful, assuming `rootNode` is already an XmlNode there, so I will drop it. I will also remove the extra semicolon after the Total update.

This is a readability pass only. I am not restructuring the repeated child scans into one loop, because that would change how duplicate children are handled and deserves its own review. A test should show that the resulting XML (Total, Count and Average values) is identical before and after, both when the children exist and when they are missing.